Managed implementations of the Windows.Devices.Gpio.Provider IGpioProvider interface cannot be handed to native callers properly. Today IGpioProviderImpl has no working native vtable that routes GetControllers back into the managed object. Its accessor for marshalling the returned controller list also points at a method name, CreateMarshaler2, which does not match the ConvertToUnmanaged name the sibling I2c accessors use. A native caller of GetControllers should reach the managed implementation and get back the IReadOnlyList of IGpioControllerProvider. Failures should come back as an HRESULT, not as an exception crossing the boundary. This should work the same way it does for the I2c and Spi provider interfaces.

Right now IGpioProviderImpl declares ConvertControllersToUnmanaged as an UnsafeAccessor static method. It targets the IReadOnlyList'1 of IGpioControllerProvider marshaller type in WinRT.Interop, under the name "CreateMarshaler2". The sibling I2c provider code binds its equivalent accessor, ConvertControllersAsyncToUnmanaged, to "ConvertToUnmanaged". That is also the method it calls .DetachThisPtrUnsafe() on. UnsafeAccessor binds by exact name, so the Gpio accessor probably fails at runtime with a missing-method error the first time it is used. The first fix is to change the Name to "ConvertToUnmanaged".

The bigger gap is that nothing in this class gives native code a way to call GetControllers on a managed object. There is a Vtable property, but no vtable layout and no callback entry behind GetControllers. I'll follow the pattern going into II2cProviderImpl, II2cControllerProviderImpl and ISpiControllerProviderImpl. That pattern has a private sequential-layout struct with the six IInspectable slots and then one slot per interface method. It has a [FixedAddressValueType] static field of that struct. It has a static constructor that copies the IInspectableVftbl from IInspectableImpl.Vtable into the start of the field and then fills in the method pointer. For Gpio the single slot is GetControllers_0, typed as taking the this pointer and a void** out-parameter and returning an int. Keeping every provider on one shape keeps them easy to check against each other. It also avoids a second dispatch mechanism.

The entry point, Do_Abi_GetControllers_0, is an UnmanagedCallersOnly method with the MemberFunction calling convention. It zeroes *result first, so the caller never sees garbage on failure. It recovers the managed IGpioProvider through ComInterfaceDispatch.GetInstance and calls GetControllers. It passes the list to ConvertControllersToUnmanaged with a null receiver, detaches the raw pointer into *result, and returns 0. Any exception goes through RestrictedErrorInfoExceptionMarshaller.ConvertToUnmanaged and comes back as the HRESULT. That matters because an exception must not unwind across an unmanaged-callers-only frame. A null list from the implementation should still come back as a null pointer, which I expect the marshaller to handle, though I should confirm it.

The Vtable property getter itself still needs a look. It should return the address of the new Vftbl field so the static constructor runs before the pointer is handed out. The slot order also has to match the IGpioProvider ABI, with GetControllers coming straight after the six IInspectable slots.

For tests, I'd pin down a few cases. A managed IGpioProvider exposed through ComWrappers and called through the vtable's GetControllers slot should return 0 and a valid list pointer whose contents round-trip. An implementation that throws should produce a failing HRESULT and a null result. I'd also check that resolving the accessor no longer throws MissingMethodException.